When the reveal-editing jig finishes, the highlight it draws for a pad's existing reveals does not land where the reveals actually are along the base curve. The highlights should trace each reveal's real location, so users can trust what they see on screen.

In the UI jig, the loop over RevealData.Reveals builds each highlight from GetSamplePoints, passing the base curve plus the reveal's StartStation, EndStation and StationIncrease as separate values. Reveals can be stored in reverse, like "Reveal 3:35<19" in the expected stations string, so rebuilding the sample range from raw fields probably misplaces at least some highlights. My plan is to hand the whole reveal to a helper that samples it, so the jig's drawing matches what the reveal means and the logic lives in one place. Whether other callers of GetSamplePoints are affected still needs a look.

The existing test already checks the stations "Reveal 1:2>8 Reveal 2:15>19 Reveal 3:35<19". I'll add a check on the end jig output: take the first Polyline in CommonDraw.Last.Drawn and assert its first point is (2,0) and its last point is (8,0). Coordinates are rounded to six places to absorb floating-point noise, and that needs a System import for Math.